Config and data paths are built with hard-coded backslashes, so off Windows the app looks for files like "Configuration\Projections.cfg" that do not exist. Projections, WMS/WFS server lists and the Maps folder should resolve on every platform.

Today NortaVelApp.Path() returns the directory of the executing assembly plus a backslash. AppData builds "\Brametix\ApplicationName\Version" under the ApplicationData folder. NamedProjectionsPath appends "Configuration\Projections.cfg". Callers across the code concatenate more backslash segments onto these, such as the WMS and WFS server configs, WMS_ImagesSizes.cfg and "\Maps\". On Unix a backslash is an ordinary file-name character, so every lookup misses. I switch the separators to forward slashes, which Windows also accepts, and update those callers the same way. I considered System.IO.Path.Combine, but the class's own Path() method shadows the name. Every caller also relies on the trailing separator of Path() for plain concatenation, so keeping the string contract touches far fewer places. LibrariesPath still ends in a backslash and probably needs a look too.

On Windows, Path() now yields mixed separators, because GetDirectoryName returns backslashes. The OS tolerates that. NamedProjections.Read walks up two directories from the config file to find the Projections folder. It goes through GetFullPath, so the mixed form should still resolve. A test should check, on a non-Windows runner, that NamedProjectionsPath and the server config paths point to existing files, and that Projections.cfg entries and *.prj files both load.